After the scale-list dialog has been confirmed once with OK, opening it again, changing the ticks and pressing Abbruch (Cancel) can still keep the changes when running under Mono. Cancel must always discard edits and leave the drawing's stored scale list as it was, on every showing of the dialog, and a palette test should guard this.

Today F_HMapScaleListEdit only treats pSaveClicked as meaning OK was pressed. Its FormClosed handler takes the save path when the flag is set; otherwise it reloads the stored setting into the grid. At the end it clears the flag so the next show starts unsaved. The code's own comment says Mono closes a modal form as soon as OK sets its DialogResult, before OK's Click handler runs. So under Mono FormClosed runs first and clears the flag, and then the Click handler sets it to True. It stays True into the next show. A later Cancel then looks like OK, and the unticked state gets saved. Clearing the flag in FormClosed depends on the .NET event order, so I reset it when the form is shown instead. I put it next to where the before-show snapshots are taken. That holds whatever order Click and FormClosed run in, and I drop the reset in FormClosed and reword its summary to match.

For the test I extend the ScaleListDialog helper in PaletteTests with an optional cancelled argument. When it is set, the helper presses CMD_UncheckAll instead of CMD_CheckAll, then CMD_Cancel instead of CMD_OK. After the existing OK round, I run a cancelled round with scaling on. I then read getDwgHMapProperties again and assert that "1:100" is still among the names. That pins down the exact sequence that fails: OK followed by Cancel on a later show.